Each toy test class carries its own private copies of the same small setup helpers: building a Vector3, creating a named object at a position with some components, reading an audio channel of the sound manager, and making a touch from a world point. The copies have drifted into different names and signatures (In, O, C, Tt, D, Ch, Canale), so each test file has to be read differently. The aim is one shared vocabulary that every toy test uses, with no change in what any test checks.

In this class, V builds a Vector3 and In creates a named GameObject through Host.Create with a list of component types, then sets its world position. The two tests that check sounds also grab Singleton<GestoreSuoni>.Instance.canali into a local array before the first frame and index it later. The pump test builds its Stationary touch by hand with Host.Touch(Schermo(...), Stationary). Sibling classes do the same jobs under other names. ToyTestsB has Crea<T>, Dito and Canale. ToyTestsC has O, O<T>, P, Tt and Ch. ToyTestsF has O, C<T>, T, D and its own Canale. The real problem is duplication and drift, not wrong behaviour.

I want these to live once on Scena, which every toy class already derives from. That means V, a non-generic Crea(name, position, parent, types) returning the GameObject, a generic Crea<T>(name, position = default, parent = null, types) returning the component, Canale(i = 0), and Dito(world point, phase, finger = 0). I am reusing ToyTestsB's names because they are already Italian and readable. Giving Crea<T> an optional parent and a default position lets it replace In, O, O<T> and C<T> at once. That is also why ToyTestsB can drop its explicit Vector3.zero arguments. I could have promoted In as it is, but it has no parent parameter, and ToyTestsC's O already needed one.

In this class the change is mechanical. In(name, x, y, types) becomes Crea(name, V(x, y), null, types). The two empty limit points become Crea<Transform>("Dx", V(4, 0)) and the same for Sx. The pump becomes Crea<Touchable>("Pompa", V(0, -3), null, typeof(BoxCollider)) instead of creating the object and calling GetComponent. The cached canali arrays go away in favour of Canale() and Canale(1), and the hand-built touch becomes Dito(pompa.transform.position, Stationary).

There are edge cases to watch. Crea<T> appends typeof(T) after the extra types, so BoxCollider still comes before Touchable, just as In had them. That order probably matters if Touchable looks up its collider when it is added. Crea<Transform> will pass typeof(Transform) to Host.Create, and I still need to check that Host.Create tolerates a Transform in the list rather than trying to add a second one. Reading the channel through Canale at assertion time instead of caching the array before Host.Frames(1) only differs if GestoreSuoni replaces its canali array. If it does, the late lookup is the more honest one. The default channel index of 0 matches the old canali[0] uses.

The other toy classes have to lose their private copies at the same time. If they keep them, a static V or Canale in a derived class will hide the base member, and signatures that differ will either confuse callers or stop the build. So ToyTestsC keeps only what is really local (Clip, Suona, Punto, Tasto, Parte), now written on top of the shared helpers. ToyTestsF keeps PuntoLocale, Box, Toccabile, Materiale and Tieni. Files not yet looked at probably need the same sweep.

No new test is needed. The existing toy tests are the check: every assertion in them, the J30 tilt, the aquarium and the balloon pump among them, should pass exactly as before. That shows the shared helpers create the same objects, in the same places, with the same component order, and read the same audio channels.